Saving an application's debt-settlement ("adósrendezés plusz") record fails or leaves fields unstored. The UPDATE/INSERT statement run on save references more parameters than the code supplies. Only the application ID, record ID, own contribution and debt amount are passed. The statement also uses the creation date, the creditor, the instalment start and end dates, the number of instalment months and the earlier application. All of these should be saved from the form. Fields the user leaves empty, and the earlier application when its panel is hidden, should be stored as NULL rather than causing an error.

The save routine builds a SQL batch that updates EllFelvetelAdosRendPlus for @KerelemID or @FelvetelID. The comment above the parameter list says it outright: only four parameters are supplied, while the SQL also uses dates, the creditor, the instalment fields and the earlier-application ID. SQL Server rejects a batch that uses a parameter nobody declares. So the save probably fails every time, and at best the extra fields never reach the table. The fix is to supply every parameter the batch names, typed to match the columns.

The other input controls need a value-or-NULL rule each. For the date controls, InputDateKeletkezes, InputDateReszlFizKezdet and InputDateReszlFizVege, I check whether Text is empty and pass DBNull.Value if so, otherwise .Date. The creditor comes from InputPairsButtonJogiSzemelyID.TextId, parsed as an int. The month count in InputTextReszlFizHonapok goes in as SmallInt via short.Parse. A non-empty TextId or month count that is not numeric will still throw from int.Parse or short.Parse. I assume the controls restrict input, but that needs a look. I could default missing values to zero or today's date, but that would write wrong data, so NULL it is.

The earlier-application ID needs more care. PanelElozo may be hidden, and the drop-down may then hold a stale or non-numeric value. I only pass it when the panel is Visible and int.TryParse succeeds on InputDropDownElozo.Value. Otherwise it goes in as NULL. TryParse avoids an exception on a placeholder entry. I also rewrite the comment so it no longer describes the gap. I should check that the parameter names match the ones used in the rest of the SQL text exactly, and that the column types accept Money, DateTime, Int and SmallInt.

A test should save a record with every field filled and check that each column holds the entered value. A second save with dates, creditor and months left empty should store NULLs. With PanelElozo hidden, or the drop-down on a non-numeric entry, ElozoKerelemID should end up NULL. Finally, the save should no longer fail with an undeclared-parameter error.